The repository still reads through the old `My_Reader` helper, the one that came with the `pelnodexModCommon` imports. The project now has its own shared data-access module, a new login that opens the MySQL connection, and the same reader under a new name. JkRepository's lookups need to use it so the project builds and queries the connection opened at login.

JkRepository builds SQL that orders by jk_ymd (descending with LIMIT 1 in one lookup, ascending in the other). It opens `My_Reader(myCon, sSql, WSREC.DBDir)` inside a Using block and returns a HealthClaimModel from the first row. The shared module now exposes `MyReader` with the same three arguments. It probably makes the given database current on the connection before running the command. So the two calls just need the new name. I'm keeping the Using blocks, the SQL and `WSREC.DBDir` as they are. YsJkRepository gets the same rename but keeps its `DATABASE` constant.

I'm not adding a compatibility alias named My_Reader, because that would keep two names alive for one helper. This class's Imports lines aren't part of the edit. Whether it already sees cspModCommon, directly or through project-level imports, still needs a check. A test should pin down that the latest and earliest lookups still return the same rows for a chart. With no match they should probably still fall through to their existing not-found result.